The test project has the same two small helpers copied into several test classes: one picks a free loopback port for stub servers, and one builds a signed token in the format the product expects. The copies already differ in small ways, such as how the listener is released. I'd like one shared version that every test class uses, so the port probing and the token format live in a single place. Then a future change to either one cannot leave some test classes out of step.

Today the licensing tests have their own private `FreePort`, which starts a `TcpListener` on port 0, reads the port and calls `Stop`. They also have a `Sign` that base64url-encodes the JSON claims and appends an ECDSA SHA-256 signature made over the payload text with `TestKey` or a given key. The services tests carry near-identical copies, and the installer fixture has a third `FreePort` that disposes the listener with `using` instead of stopping it, plus inline signing over an anonymous object. I'm pulling both into one internal static `TestSupport` class. `Sign` there takes `object` so that dictionaries and anonymous types both serialise, and it takes the key explicitly.

In the licensing tests I'll keep the private `Sign(claims, key = null)` as a one-line forwarder that supplies `TestKey` as the default. Many test bodies call it that way, and changing every call site to pass the key would add noise for no gain. The `StubUrl` initialiser and the "unreachable server" case in `A_typed_code_reaches_the_server_and_its_refusal_comes_back` switch to `TestSupport.FreePort()`. The unreachable case needs a port that nothing is listening on. The shared version releases its listener on dispose, as the installer copy already did, so the port is closed again when it returns. The small race where another process grabs the port afterwards is the same as before.

Once the private helpers are gone, the `System.Net`, `Sockets`, `Base64Url` and `Text` usings in this file may have no users left. That still needs a look so the file builds clean. No new tests are needed. The existing licensing, services and installer tests already cover both helpers, and they should pass unchanged. In particular, the unreachable-code case should still report `NetworkError`.